When a customer submits the cart, the page reads the order extension field definitions once and, in the same pass, both checks the required fields and gathers every field's value for saving. That gathering, including sensitive-word filtering of text fields, runs before the order exists, far from the one place that stores the values. Submissions that are rejected later still do this work, and the flow is hard to follow. Required fields must still be checked before anything is written. The values should be gathered only once the order has been created, next to where they are saved.

Right now the section marked 生成订单 calls borderBaseField.Select_Type(0) into dt22 and walks it once. For each field it does several things. If IsNotNull is set and the matching txt_ form value is empty, it calls function.WriteErrMsg and Response.End. For FileType and MultiPicType fields whose Content asks for big/small images or thumbnails, it adds a companion row to dtfile with the FileSize or ThumbField type. It then adds the field's own row, and for TextType, MultipleTextType and MultipleHtmlType values it first passes the value through sll.ProcessSen. Much later, after the order row is inserted, OrderID is read back, Cll.UpCartProorcode runs and the cart is cleared with ACl.DeleteByID, dtfile goes to borderBaseField.UpdateOrderFile.

The validation part has to stay where it is. It is the only thing stopping an order from being created when a required extension field is blank, so it must run before any write. The collection part is only consumed by UpdateOrderFile. Building it up front means the content parsing and the sensitive-word processing also run for submissions that fail one of the many later checks. The existing comment already says the values are written after the order is placed, so the code should read that way too.

I will split the single loop. The early loop keeps only the IsNotNull check and its error message and Response.End, unchanged. The construction of dtfile, with its three columns, the companion rows and the per-field row with ProcessSen, moves inside the branch where OrderID has just been obtained. It goes right after the cart is cleared and before the existing dtfile check and the UpdateOrderFile call. I could instead keep dtfile declared at the top and only fill it later, but that leaves an empty table living across a long method for no reason. Scoping it to the block that uses it is cleaner. dt22 is still read only once and reused, so there is no second query.

There are some edge cases. The slimmed validation loop iterates dt22.Rows without the old null and row-count guard, while the later block keeps that guard. I should confirm that Select_Type always returns a table, or the early loop could fail on a null. The Content parsing indexes attr[0] and attr[1] and splits on '='. A malformed definition used to throw before anything was written. After the move it would throw after the order is inserted and the cart deleted. That ordering is worth a look, and it may be better to make the parsing tolerant. If this branch runs once per created order, dtfile is simply rebuilt each time from the same form values, which is harmless.

Nothing else in the file needs to change. UpdateOrderFile still receives the same column layout and the same rows in the same order. The form key names and the "不能为空!" message stay the same.

A test should submit with a required extension field empty and check that the error appears and no order row or cart change happens. With all fields filled, it should check that UpdateOrderFile receives, for the new OrderID, the field rows and any FileSize and ThumbField companion rows. It should also check that text-type values arrive already run through ProcessSen.